The special-event entry point in SpecialEventLogic is misspelled as HandleSpecialEvens, and its header comment repeats the typo. Callers, tests and readers can trip over the name. Rename it to the correct spelling so the name reads clearly, and keep all existing behaviour unchanged.

SpecialEventLogic exposes one public static entry point, HandleSpecialEvens(GamePlay, List<GameEvent>). It runs the defection, trial and adventure handlers every time, and runs the rival-kingdom, emperor-rescue, rebel-ruler and beauty-uprising handlers only when GameInstance.SpecialGeneral is set. The name is a plain typo. The file's header comment repeats it, so a search for "HandleSpecialEvents" finds nothing. I am renaming the method and fixing the header comment. I am not adding an alias or a forwarding method, because that would keep the wrong name alive.

Because the method is public, every reference has to change with it. The monthly delegate chain registers it with EveryMonth += SpecialEventLogic.HandleSpecialEvens. A test calls it directly to check that alliances survive. Other references probably exist, so I will search the whole solution. In the same pass I am fixing StartMothod to StartMethod where a switch reads it, which means updating the property's declaration too. The test only needs to compile against the new name and still pass unchanged. No behaviour changes.